Applying an interior change from the interior list can throw a null reference when no town scene is loaded. The list then never redraws. It should redraw normally whether or not a town scene is present, and still refresh the in-use markers when one is.

On the success path, the code enters a block that, according to the existing comment, only runs when TownScene is not null. Inside it, it reloads the floor image when MainSystem.Instance.MyTownUserData.TownTileId > 0. After that block it clears SelectImageFiles and refills it from TownScene.TownBackgroundFile, TownForegroundFile and TownFloorFile. That read happens outside the guard, so a null TownScene throws before ShowList runs.

I'll move the clear and the three adds inside the guarded block, leaving ShowList after it. This reuses the condition already checked rather than adding a second null test, and keeps everything that reads TownScene in one place.

One edge case remains. When there is no scene, SelectImageFiles keeps its earlier entries, so ShowList may mark stale files as in use. That still needs a look at how ShowList uses the list.

A test should check two things. With TownScene null, the success path reaches ShowList without throwing. With a scene present, SelectImageFiles holds exactly the three current files.